The validation rule that checks a property's owned Port children for InterfaceBlock types is hard to read. Its locals are called dataItems1, dataItem1, dataItem2, dataProperty1, flag and flag2, so a reviewer has to trace every line to see what each value holds. Related rules have the same trouble, with names like time and steamvalue. The names should say what each value means: the children, the current child, its type property, the resolved port type, and the result. Behaviour must stay exactly the same.

The rule casts the element to DataProperty and fetches its children by owner Id. If that lookup fails, the element passes. Otherwise it walks the children and judges only those that meet three conditions: the child's schema generalizes from Port, it has a "type" property, and that value resolves to a data item. The resolved item must generalize from InterfaceBlock. The first one that does not sets the result to false and stops the loop. Unjudged children are skipped. None of this is wrong, but the names hide it, and flag2 is only a boolean that is tested once. So I'm renaming dataItems1 to children, dataItem1 to child, dataProperty1 to typeProperty, dataItem2 to portType, flag to isValid and flag2 to isInterfaceBlock. I considered folding the check into a LINQ All or Any and removing the break. I'm leaving the control flow alone so the change stays easy to review and clearly has no effect on behaviour.

The edge cases stay as they are: children that can't be retrieved pass, non-Port children pass, and ports whose type is missing or doesn't resolve pass. Sibling rules get the same treatment: time becomes isProxyPort and steamvalue becomes isStream. Any existing tests should still pass unchanged. A test should pin down that a property whose Port child has a non-InterfaceBlock type fails, that an InterfaceBlock-typed port passes, and that a port with an unresolved type is skipped.